In the page tests, the steps that open the booking page (tap the first "Book" button, then wait until the current page is the RentPage) are copied into the booking helper and into at least two individual tests. Any change to how the page is reached must be made in every copy. Gather the steps in one place so the tests stay consistent and easier to maintain, with no change in behaviour.

Right now `Book(name, phone)` taps "Book" at index 1 and waits for `Phone.CurrentPage is RentPage` with the description "the booking page". It then types the name and phone and taps "Confirm Booking". The test that adds the Corolla and checks a "$120.00" total repeats the same tap-and-wait by hand before it sets the date pickers. So does the test that checks "$40.00" and then sets the start date. The tests can't reuse `Book` because they need to be on the page without submitting a booking. That's why the copies exist.

I'll split off a private static helper that does only the tap and wait. `Book` will call it first and keep its typing and confirm steps, and the two tests will call it in place of their inline lines. I'm not adding a parameter for the button index. Every caller uses 1, and a parameter would only widen the helper. Behaviour stays exactly the same, down to the same wait message. No new test is needed: the existing tests that check the total label, and the ones that book through `Book`, should pass unchanged. That proves the refactor kept the navigation intact. Other tests in the file might still inline these steps, so I'll search the file for any remaining copies.